When screens run under Mono's Windows Forms, some buttons show up with no caption. This happens on buttons of the standard style that are too short for their text line. On .NET the same buttons show their text, so users see blank buttons only on Mono and cannot tell what the buttons do. Those buttons should show their captions under Mono as well, without each screen's layout having to be changed by hand.

Just before a screen is shown, frmGeneralForm walks its controls recursively in PrepareControls, called from OnCreateControl. That pass already corrects three Mono behaviours: combos bound to a DataSet, DateTimePicker text formatting, and DataGrids that have no data source. Buttons get nothing from it today. Mono's standard-style Button leaves 4 px of inner edge on each side and draws no caption at all when the text line does not fit in the height that remains. Our forms size many buttons to fit .NET, so on Mono they come out blank. Editing every designer file would spread the fix around and would still leave the .NET look as the thing we aim for. I would rather handle it in the same central pass as the other three cases.

The fix is one more ElseIf branch. When a Button has FlatStyle.Standard and c.Height - 8 is less than TextRenderer.MeasureText(c.Text, c.Font).Height, I switch it to FlatStyle.System, which Mono does draw. Buttons set to Flat, Popup or System are left alone, and so are buttons that already fit. The check measures a single line, which is enough for the usual one-line captions. An empty caption measures zero high, so a blank button switches only when it is under 8 px tall, and that does no harm. The summary comment also has to go from three items to four. A test should build a short Standard button and a tall one, run PrepareControls, and check that only the short one ends up with System style.